The share button has two problems. The share intent claims to carry a JPEG image, but it only sends a text message with the game link, so Android may offer the wrong apps or none at all. Also, once a touch hides the button, it never comes back. Sharing should be sent as plain text, and the button should be visible again after a share.

Right now the share code builds an ACTION_SEND intent and puts the promotional text with the store link into EXTRA_TEXT. It then calls setType with "image/jpeg", even though no image extra is attached. The share sheet filters targets by MIME type, so the intent should say "text/plain" to match what it carries. Attaching a screenshot would be the other way to make the type honest, but that is a much larger change. The message is plain text, so changing the type is the right fix.

Separately, a touch hides the GUITexture, and nothing ever turns it back on. At the end of the share routine, where isProcessing is cleared, I also re-enable the GUITexture. startActivity returns right away, so the button will reappear as soon as the share sheet launches.

The tests should assert setType(text/plain) in the output. They should also check that the GUITexture is enabled after the touch sequence.